The view window part of the GUI does not build. Several constructor calls use named arguments whose names no longer match the constructors they call. These include the web browser metadata handler, the view window, map properties and the registry message box. Bare references to Localization and Convert are ambiguous here. Views and actions in this part expect to reach the running manager as the view window's own manager type, and to read the client's version from it, but neither is available. The goal is for this part to compile again and behave as before, so the window title and help lookup keep working.

This manager in the GuiClr.ViewWindow namespace builds windows and panels by calling constructors with named arguments. Those names have drifted from the actual parameter names. WebBrowserMetadataHandler is called with apiProvider, readOnlyDirectoryViewFactory and ruleActionManager. ViewWindow gets LoginMode and bMainWindow. MapProperties gets ClusterGid, Name and ParentGid. RegistryMessageBox gets Title, Text, CheckBoxText and RegKeyName. The compiler rejects any named argument it cannot match. The fix is to rename each argument to the constructor's real parameter, keeping the same values in the same slots. Those parameters are guiManager, directoryViewFactory and userManager; loginMode and isMainViewWindow; gid, name and parent; and diagTitle, diagMessage, checkBoxMessage and regKeyName. I could reorder the calls to use positional arguments instead, but that would hide which value goes where. The named form is what this code already uses, so I keep it.

The bare names Localization and Convert probably resolve to more than one type, given the namespaces this file imports. I add file-level aliases pointing them at EagleClr.Localization and System.Convert. That is smaller and clearer than fully qualifying every call. Many other files in the ViewWindow tree hit the same Localization clash, and some hit String or Convert. They need the same aliases, and I still need to check that none of them actually meant a different Localization type.

Code in this part reaches the manager through an Instance on this subclass and expects this subclass's members. The inherited App.GuiManager.Instance is typed as the base class. So I declare a static Instance with the new modifier that returns App.GuiManager.Instance cast with as. One edge case: if the running manager is not derived from this class, the property returns null rather than throwing. The summary says the client and Virtual Matrix managers derive from it, but callers outside those apps still need a look.

The window title and DisplayHelp need the client's version. I add a Version property that fills major, minor, cycle and release from VersionUtils.GetClientVersion and wraps them in a System.Version. If the call leaves the fields untouched, they stay at zero and the result is 0.0.0.0, not an error. Matching against the servers' help files may lean on the new GreatestSigLevelDifference on EagleCs.Version. The conversion between the two version types still needs checking where DisplayHelp compares them.

GetSiteGroup declares its local with var from gid.ToClusterGid. That probably infers the narrower cluster type, so assigning a different Gid later in the method fails. Typing the local as App.Gid keeps the same starting value and lets the later assignment compile. CreateMapPanel calls App.MapGid.Generate, which has to exist on MapGid. That factory and a matching one on WebLinkGid belong with the Gid handle types. The message icon enum also needs a Question name aliasing Query for map deletion and shared-view prompts.

A test should confirm that this class's Instance returns the same object as App.GuiManager.Instance when a client manager is running. It should also confirm that Version equals the four numbers GetClientVersion reports. CreateViewWindow_ should pass loginMode as Validate when InvalidCredentialsSupport is present and as Defer otherwise, and should set the main-window flag. CreateMapPanel should produce a map with a freshly generated gid, the localized default name and the given parent. Finally, the whole ViewWindow tree should build without ambiguity errors.